The explosion states for bomb and suicide-bomber birds keep the bird they act on in a field called `d`. The name says nothing about what it holds, and it breaks the member-prefix convention the same classes already follow (`mStateId`, `mAnimation`, `mDef`, `mDamagedBirds`). Reading the damage and pooling logic means remembering what `d` is every time. I want that field to have a clear, convention-following name in every state that uses it, with gameplay unchanged: same explosion timing, same damage to birds and the player, and the same release of the bird back to its pool.

In this state the constructor casts the incoming bird to `cBird_Bomb` and stores it in `d`. After that, `d` is used everywhere. `AnimationDone` sets `d.InUse = false` so the bomb returns to its pool after the last frame. `OnEnter` starts the animation at `d.Position + Offset`. `Update` keeps `mDef.Position` on `d.Position`, and on frame 6, guarded by `mDamagedBirds`, it hits other birds within `AttackRangeToStartAttack`. It also damages the player with a linear falloff over `AttackRangeToCauseDamage`, scaled by `DamageAmount` times difficulty index plus one. None of this is wrong. The only problem is that `d` is opaque.

I'll rename it to `mBird`, which matches the existing `m` prefix and says what the field holds. The other explosion states (air bomb, suicide bomber on the ground, the chicken bomber) use the same field, so they all need the same rename or they won't compile. The declaration is probably in a shared base state class rather than in each state. I still need to check where it lives and what type it has. This state and the air bomb state cast to `cBird_Bomb`, but the suicide bomber states assign a plain `cBird`, and the ground one still reads the same members. I could add a typed property or a per-class alias instead, but that would change structure for what is purely a naming fix, so a straight rename is the smaller step.

The main risk is name collisions. The constructor parameter is `Bird`, so `mBird` doesn't shadow it. I should check that no subclass or local already has a member or variable called `mBird`. I also need to find every remaining use of `d` in the states I haven't opened, so the build doesn't break halfway through.

Behaviour must stay identical, so a test should fix the observable outcomes. Damage should be applied only once, even while frame 6 lasts several updates. `InUse` should become false only when the animation finishes. The player's damage should be zero at the edge of the cause-damage range and rise linearly toward the centre, with the difficulty multiplier applied.